Product-reload logging in the SmartRouting wrapper builds its messages from inline format strings passed to separate WriteInfo/WriteError/WriteWarning calls, one of which also contains a typo ("successfuly"). These messages should come from the plugin's centrally defined log entries, so that wording, severity and identification stay consistent and easy to maintain.

Right now the product reload path picks its severity by calling a different Logger method and passing a literal format string each time. On success it logs "Reloaded products successfuly." as info. After an exception, once retries has reached maxRetries, it logs an error with maxRetries, the message and the inner exception, then returns an empty dictionary. Below that limit it logs a warning with retries, maxRetries and the exception details. The text and level of each event live only at the call site, so they can drift and cannot be referred to from elsewhere.

I'll route all three through Logger.Write with a predefined entry from Logs: ProductsSuccessfullyLoaded, ProductsDbExceptionFatal and ProductsDbExceptionWarning. The arguments and the retry and return logic stay exactly as they are. Those entries probably need to exist in Logs, each carrying its severity and a format with matching placeholders. A test should check that each path emits the expected entry with its arguments in the right order, and that the fatal path still returns an empty dictionary.